Key rotation cannot find the database connection string in the config file. Both the `appSecrets` lookup and the `appSettings` fallback come back empty even when the entries exist, so the reset cannot reach the database. It should read the connection string from either section. Leftover project references should also be dropped.

`SystemKeyRotation` first tries to read `/configuration/appSecrets` through `parser.GetSectionSetting`. If that yields a null `dicSecrets`, it falls back to `/configuration/appSettings`. Both calls pass "add" and "Connection.Server" as the two string arguments. `GetSectionSetting` probably expects the names of the key and value attributes on each `add` element, not the element name and one specific setting name. If so, nothing maps, the dictionaries stay null, and the code drops into the `dicSettings == null` branch even for a valid file. I'll pass "key" and "value" in both calls, so the parser builds the full dictionary and the connection entry is looked up by name afterwards. I still need to confirm the parameter meaning in the parser.

This file's `ElsaRix.ClassLib.OathAuthentication` and `ElsaRix.Extensions` usings look unused here, so I'll drop them. I'm doing the same cleanup in sibling files (`ElsaRix.Extensions`, `DataBaseLib`, `DalveVan.Extensions`), and the build still has to compile afterwards. A test should cover three cases: a config with only `appSecrets`, one with only `appSettings`, and one with neither. For the first two, it should check that the connection string is found. For neither, it should check that the null path is still reached.